The SQL-building code in OMTMoliere calls the text-quoting helper as Convert.ToTxtBDD. Other classes call it as a plain function, and one still uses extension-style forms like User_Nom.ToTxtBDD or a module-qualified VELRELIA.Evenement. We want every caller to use the same direct helper call, so the quoting helpers can be reorganised without the calls breaking and the code reads the same everywhere. The SQL text produced must stay exactly the same.

Today InsertOppositionRaison and the opposition insert above it reach ToTxtBDD through a Convert qualifier. Their neighbours already call ToDateBDD unqualified. The qualifier is inconsistent, and it sits close to the framework's System.Convert, which makes the code harder to read and ties the call to whatever Convert resolves to in this project. The helpers are being used the same way in other classes too: ELRETRA turns User_Nom.ToTxtBDD, Now.ToDateBDD and the truncated Detail into plain function calls, and drops the VELRELIA prefix on Evenement. So I am making every ToTxtBDD call a bare call, the same as ToDateBDD. I am not keeping a Convert-qualified call or adding an extension overload, because one direct form is what the rest of the code is moving toward.

The queries must not change. Opposition_Raison and sRaison are still quoted the same way, and the NOT EXISTS guard still compares against the same quoted label. I still need to check that the unqualified ToTxtBDD resolves in this class, probably through a module import, and that the same applies to ToDateBDD. I also need to check that dr.Item returning Object still binds to the helper's parameter. A test should capture the INSERT text for a reason string containing a quote character and confirm it matches the text produced before this change.